The chat view is supposed to keep following new messages while the user sits at the bottom. Under display scaling, the scroll offset often ends up a fraction of a pixel short of the end. The view then decides the user has scrolled up and stops auto-scrolling. Being at the bottom, or within a pixel of it, should count as "at the end".

Right now the ScrollChanged handler in ChatComponent sets isScrollAtEnd only when Offset.Y minus Extent.Height plus Viewport.Height equals exactly zero. These are double values. With fractional scaling, layout rarely lands on an exact integer, so the remaining distance is often a small fraction. That breaks the exact equality, the flag goes false, and the CollectionChanged handler, which probably reads the flag, no longer scrolls new items into view. A near-equality check with a one-pixel tolerance is the simplest fix. I'll keep the same expression and test it against -1 with a strict greater-than, so any shortfall of less than a pixel counts as the end. I'll also update the comment.

The other ChatComponent, the one with the s_isScrollAtEnd field, uses the same exact-zero check and needs the matching change to a strict less-than-1 on its remaining distance. That way both components share one threshold. A test should pin down three cases: exactly at the end, a fraction under the end (for example 0.5), and a full pixel or more above the end, which must read as not at the end.